When a registrant's API response carries "Code":null on its rows, the registrant's contacts page can fail to offer a TLD that is newly set up for that registry. I want the test of domain availability to also check that the contacts page for "Reflex" lists the new TLD, so this regression is caught.

The test sets up a registry and a TLD, answers an availability query for "free" inside FakeApi.InProcess, and then deletes the TLD. It never looks at the contacts page. In the shared response reader, a JSON null such as a row's "Code":null probably overwrote a member's default when the list was read, because that reader did not ignore nulls. The reading is now meant to leave such members as they are. I want a test that pins down what the user sees: the TLD being offered on the page.

I'll add a test helper, ContactsPageTlds. It calls DomainRegistrationController.ContactsIndex for a registrant, casts the result to a ViewResult, takes ViewBag.GandiClosetsList as a List<SelectListItem>, and joins the item Values with spaces. Inside the same InProcess block, I assert that tldId is one of the split values for "Reflex". Splitting on spaces and matching whole values avoids false hits where one id is a substring of another. The check must run before the TLD is deleted, while the fake API is still in process. So the using block needs braces to hold both asserts.